When a booking check-in id is passed to the room-detail lookup in the hotel data services, it does not return the room detail that check-in belongs to. Instead the id is matched against a different relation, so the result is 0 or an unrelated room detail. Reports that go from a check-in to its room detail, such as arrival, departure and cleaning lists, therefore come out wrong. The lookup should take a check-in id and return the id of that check-in's booking room detail, or 0 when there is none. This service's reads should also run the same way the other booking services run theirs.

Today GetBookingRoomDetailIdByBookingCheckInId takes a parameter called bookingDetailId and queries Dto.Bookings.BookingRoomDetail where BookingDetail.Id equals it. The method name says the argument is a check-in id, but the query treats it as the id of a booking detail that the room detail points to. A caller holding a BookingCheckIn id gets back 0, or the room detail of whatever booking detail happens to share that number. That is the bug to fix.

The check-in already knows its room detail through its BookingRoomDetail reference. The lookup should therefore start from BookingCheckIn, filter on its Id, and project that association with SingleOrDefault typed as Dto.Bookings.BookingRoomDetail. Because the filter is on the primary key, at most one row can match, so SingleOrDefault cannot throw on duplicates. I keep the existing null check that turns "nothing found" into 0, because callers already read 0 as "none". That covers an unknown check-in id. A check-in whose BookingRoomDetail is null probably projects to null as well and also yields 0, but I still need to confirm that. The room detail comes back as a projected entity. Only its Id is read after the session closes, and that should be available even on a proxy. The return still casts the id to int before widening to long, which I leave as it is.

The rest of the file reads through ExecuteRead, while the other booking services I am touching all use InTransaction. Examples are the booking detail lookup that now delegates to GetBookingRoom, and the room queries that now delegate to GetFailuresRooms and FindFreeRooms. I switch every read here to InTransaction: active rooms, the first thousand failings, failings without fixed ones, nationality, and the twenty unchecked arrivals and departures. Each still copies its results into a local list or variable inside the callback. The queries and their date bounds stay unchanged. For example, the arrivals and departures cut-off remains today at 23:59:00. I also drop the unused Validators using.

GetRoomById goes away from this service. It only wrapped a SingleOrDefault on Room by id, and it probably duplicates a room lookup the services already offer. Before removing it I still need to check every caller and point it at the remaining lookup. Otherwise the build breaks rather than behaviour drifting silently. I also have to check whether anything else still calls ExecuteRead, and whether that helper can be retired.

A test should create a booking with a room detail and a check-in on it. It should then assert that passing the check-in id returns that room detail's id, and that an id with no check-in returns 0. To catch the old bug, the check-in id should differ from the booking detail id, so that matching on the wrong relation fails. The report tests that build a stay with an adult and a child check-in are a natural place to exercise this alongside the arrival and departure lists.